Page classes set their show/hide state in several inconsistent ways. Some write the raw numbers 1 and 0 to m_ShowState. Others use a local ShowState enum-like value, and some cast a SHOWSTATE enum to int. Because of this, nobody can tell at a glance what a value means, and a typo could slip in a state the rest of the code doesn't expect. Every page's ShowPage, ClosePage, StartFadeIn and StartFadeOut should record "shown" or "hidden" the same readable way, and the runtime behaviour should stay exactly as it is now.

In this file there are two page classes in the DescTempStartUp namespace. Each one sets m_ShowState to 1 in ShowPage and StartFadeIn, and to 0 in ClosePage and StartFadeOut. The second class also calls Singleton<Toolbox>.Instance.SetShowHelpState(0) before it deactivates in ClosePage. That call is a separate help-state flag, not the page's show state, so I leave it as it is. Other pages across the project express the same two states through a ShowState type, a SHOWSTATE enum cast to int, or bare literals, so the meaning is scattered and easy to get wrong.

I want one shared pair of names that every page subclass can see, SHOW_STATE_SHOW and SHOW_STATE_HIDE. I'll reference them in place of the literals. The natural home is the common PageBaseClass, which probably already owns m_ShowState. The values must stay 1 and 0. Code that reads m_ShowState, and the SHOWSTATE and ShowState definitions, probably expects those numbers, so I need to check that the old enums map Showing/SHOW to 1 and Closed/HIDE to 0 before replacing them. I could keep the per-file enums, but the point is to have one vocabulary, so pages that use them switch over too.

The edits are mechanical. Every ShowPage, ClosePage, StartFadeIn and StartFadeOut override in every page class gets the same substitution, including files I'm not touching by hand here. I'll grep for any remaining m_ShowState assignments of literals. A test should confirm that after each of the four calls, m_ShowState equals the same integer it had before, so comparisons elsewhere keep working.